The memory and performance code is harder to read than it should be. Trimming the mods' heap declares its before/after counters far from where they get their values. The priority code casts the normal-priority value to uint in two places where the cast does nothing. A comment on the upload buffer still calls the 128 MB setting "Balanced", while the preset it describes is probably named "Smooth" now. I want this tidied so the code and its comments match what it does, with no change in behaviour.

In the "Trim mod heap" block, `before` and `after` are declared together at the top. A shared `info` is filled from `GC.GetGCMemoryInfo()` twice, and the values are copied into the counters afterwards. The logic is just "read committed bytes, force a compacting gen-2 collect, read again." Assigning each counter directly from `GC.GetGCMemoryInfo().TotalCommittedBytes` where it is first needed shows that order and drops the shared variable. The log line keeps the same text and the same MB and millisecond values.

In the CPU boost code, both the "on" path and the restore path pick `_origPriority` unless it is 0, and fall back to `Win32.NormalPriority` if it is. Each one casts that constant to uint. `_origPriority` is probably a uint. If `Win32.NormalPriority` is also a uint, the cast adds nothing, and removing it lets both operands of the conditional share a type. I still need to check how `Win32.NormalPriority` is declared, because the conditional only compiles without the cast if its type converts cleanly to that of `_origPriority`. Both sites must change together so the boost and the restore stay identical.

The upload-buffer comment says "128 MB Balanced, 256 MB Max". The code picks 256 when `max` is set and 128 otherwise, so the non-max value is the lower preset. I'll rename it in the comment to match that preset's name, and confirm the name in Prefs first. Nothing here should change behaviour. A test would only confirm that the heap-trim log still reports before and after values, and that enabling and then disabling the boost still puts back the original or normal priority.